When an inventory audit is saved, its stored totals for variance, old on-hand value and count value sometimes don't match the line items actually saved with it. They can be stale or include lines the user removed. Reports and posting rely on these totals, so they need to equal the sum of the saved lines. Separately, pressing Delete in the audit grid when no cell is selected crashes the form. That needs to do nothing instead.

The save routine walks every row in dtAuditLines inside a transaction and builds a tblAuditLineItem for each line it keeps. The audit header totals, though, are copied from the form fields totalVarianceCost, totalQOHValue and totalCountValue. Those are maintained somewhere else in the form, probably through grid recalculation. If a recalculation is missed, or a deleted line is still counted, the header disagrees with the lines committed beside it. Rather than chasing every place those fields are updated, I'll compute local sums inside the loop, in the same branch that builds and sequences each kept line item, and assign them to fTotalVariance, fTotalOldQOH and fTotalCountValue. The header then matches exactly what is written by construction. fCountValue uses -1, probably to mark an uncounted line, so I add 0 in that case instead of subtracting. The form fields stay in place for display. Whether anything else reads them for saving still needs a look.

The grid KeyDown handler reads grid.CurrentCell.ColumnIndex straight away, so a Delete press with no current cell throws. An early return when CurrentCell is null fixes that. A test should save an audit that has a deleted line and an uncounted (-1) line, and check that the three totals equal the sums over the kept lines. It should also press Delete on a grid with no current cell and expect no exception.